When a coin is rejected, the cabinet session's refused-coin count can go up twice. If the coin mechanism's own wiring already records the coin as returned, the session records it again. The refusal tally should count each rejected coin exactly once, whichever path refused it.

Right now both InsertCoin(int pence) and the overload that goes through Wiring.InsertCoinInput call Refuse() whenever the wiring reports failure. Some wiring probably returns the coin itself during that call, and that path counts it in CoinsRefused already, so the session's own Refuse() counts it a second time. I don't want to strip Refuse() out of the session entirely. Wiring that just says no without returning the coin still needs the session to record the refusal. I'd rather not add a new return signal through the wiring either. The simple approach is to snapshot CoinsRefused before calling into the wiring, and call Refuse() only if the count hasn't moved.

The pence fallback path goes through InsertCoin(pence), so it gets the same guard. I still need to check how the other wiring counts a returned coin, and whether Refuse() has side effects beyond the counter that would now be skipped. Tests should cover both cases. A mech that returns the coin should raise CoinsRefused by exactly one. A plain false-returning wiring should still raise it by one.